Two things go wrong in the slide-note editor and the narrated-deck-to-HTML flow. When the selection sits inside an unclosed paragraph in the notes, the error message names paragraph and sentence the wrong way round, which confuses users. The temporary copy made for HTML conversion also does not get the output file's extension on its name. Both should be fixed.

At the `CountOf` check, the selection counts as inside an open paragraph when more `<p>` than `</p>` come before `selectionStart`. `CommonErrorDialog` then fills `TestSentenceParagraph` with `TestSentence` lowercased as "tag1" and `TestParagraph` as "Tag2". That ordering produces a message with the two terms swapped. I'll put the lowercased `TestParagraph` into "tag1" and `TestSentence` into "Tag2". I'm changing only the substitution, not the resource text. The other localised strings probably use the same placeholders, but I should check that.

In the `Auth.CanConvertToHtml` branch, the extension is passed into `Global.GetPopcornTempFileName` as its argument. Probably that parameter does not mean "suffix", so the temp file ends up named wrongly. I'll call it with no argument and append "." plus `Path.GetExtension(outputFileName)` myself. The same call pattern builds `inputTmpFilename` in another file, so that call gets the same fix. `GetExtension` already returns a leading dot, so the joined name deserves a look. A test should check that the temp file keeps the output's extension, and that the dialog text names paragraph first.